The DICOM display model code that builds the presentation model and the display transformation from a PIIM codec is hard to read. It uses hand-written lock handling, a double-negated condition for the codec check, meaningless local names such as "num", "array", "width", "xmid" and "ymid", and repeated casts to the base model type wherever a property is set. Please clean this up so that intent is obvious at a glance and later fixes to shutter handling carry less risk. Behaviour must stay exactly the same: same shutters, same coordinates, same colors, same locking.

Two constructors in this file set `Resource` and `geometry`, then call `Initialize()` inside a manual `System.Threading.Monitor.Enter(this)` with a try/finally that calls `Monitor.Exit(this)`. C# already has a construct for that pattern: `lock (this)`. The `lock` statement enters and exits the monitor on the same object and releases it on exceptions. So I can swap the manual block for it in both constructors and keep the same mutual exclusion. I'm keeping `this` as the lock target on purpose. Changing it to a private lock object is a separate decision, because other code might lock on these instances, and that would need a look first.

Both `Initialize` methods guard on `!((Resource == null) || !(Resource is PIIMCodec))`. By De Morgan this is `Resource != null && Resource is PIIMCodec`, which reads as what the comments say: only a PIIMCodec resource is read. The null test is redundant, because `is` already returns false for null. I'll keep it anyway so the guard matches the comment word for word. Folding it into a pattern-matching variable would also change the following explicit cast, and I'd rather keep this to a rename-level edit.

In `ComposeShutters` and in the shutter-layer check, `num` becomes `shutterCount` and `array` becomes `coords`. In the CIRCULAR branch, `width`, `xmid` and `ymid` become `radius`, `centerX` and `centerY`. The comment there already explains that index 2 is the radius and indices 0 and 1 are the center. The old name `width` was misleading, since the value is subtracted from x to get a point one radius to the left. The rebuilt array stays center, center, then `centerX - radius`, `centerY`, with `pointNr = 2`. `Normalize` must still run on `coords` before the copy loop, because it converts the array in place. Renaming doesn't change that order.

The casts `((GfxGenericModel)shutterModel)` for `Closed`, `Color` and `FillColor` are probably unnecessary. `shutterModel` is typed `GfxGeneric2DModel` and is assigned `PolygonalShutterModel` or `RectangularShutterModel`, so the members presumably come from the `GfxGenericModel` base. This is the one spot where a cleanup could change behaviour. If `GfxGeneric2DModel` or a class between it and `GfxGenericModel` hides any of those properties with `new`, dropping the cast would bind to a different member. Before removing the casts, I need to check the class hierarchy and confirm that `Closed`, `Color` and `FillColor` resolve to the same declarations without the cast.

Some oddities I'm deliberately leaving alone. The CIRCULAR branch reads `coords[2]` without checking the length, so a circular shutter with fewer than three values still fails as it does today. The loop condition still repeats `piimShutters != null` on every iteration. An odd trailing coordinate is still ignored by `coords.Length / 2`. Each of these is a behaviour question, not a readability one, and mixing them in would make this change harder to review. No other file needs to change, because every renamed identifier is a local.

Tests should pin down that the output is unchanged. A circular shutter with 100, 80, 30 must yield normalized points for (100,80) and (70,80). Polygonal and rectangular shutters must come out closed, with border color `ShutterBorderColor` and fill color from the shutter. The shutter layer must be created only when there is at least one shutter, and it must sit at index 0. A null resource or a non-PIIMCodec resource must leave the model empty but initialized, and must leave the transformation at its defaults.